Shutting down a named-pipe reader channel can hang forever when no writer ever connects, and on Unix a pending read can block it the same way. Termination should finish promptly in those cases. A logger host or build that never attaches must not freeze teardown.

The reader channel creates the pipe, ties its disposal to the lifetime, and starts a reader pump. On termination, the lifetime runs its actions in reverse order, so `canceler.Cancel` runs first. After that, `JetDispatcher.RunOrSleep` waits for `taskReaderExceptionWrapped` with `TimeSpan.MaxValue`. The trouble is that waiting for a writer to connect, and reading on Unix, do not watch the cancellation token. So cancelling does nothing to them. If no writer ever appears, the wait never returns and the pipe's own dispose action is never reached.

A finite timeout on the wait is one option, but it would leave the pump running and could drop messages from a slow writer. Instead, I will register `pipe.Dispose` on the token, so cancelling closes the pipe and ends the blocked call. The pipe is then disposed twice, which should be harmless. The pump will probably end with an ObjectDisposedException or IOException, and I need to check whether that turns into noisy `logger.Error` output. A test should show that termination returns quickly when no writer connects, and that a connected writer still delivers every message before shutdown.